In RefreshSteer, a local variable has the same name as the steerTarget field, so the final assignments have to use this.steerTarget to tell them apart. That is easy to misread. Rename things so each name means one thing, with steering behaviour left exactly as it is.

RefreshSteer builds a running total in a local named steerTarget, adding each steerable seat's karma times its steer. It also counts, per axis, how many seats have a non-zero steer on that axis. It then writes the mean, scaled by the negated roll or pitch multiplier, into the field of the same name. Only the this. prefix separates the two. Someone editing the method could drop the prefix, or read the local as the field. The local holds a sum, not a target, so I'll call it steerSum and leave the field alone.

This is only a rename. The loop, the per-axis counts and the division by them all stay the same, and I'm not touching the arithmetic here. I'm doing the same clean-up in Seat, where the loop over colorBodies names each item seat even though it is a color body. A test should check that steerTarget comes out the same for a fixed set of seats, karma and steer values, on both axes.